Several handlers in the news reader's main form end their try and catch blocks with bare `return;` statements, and one async lambda ends the same way. These do nothing, because control falls out of the block into `finally` anyway. A call to `GetRssInfo.ReadRSS` also has odd spacing in its generic type. This is noise for readers and tooling. The goal is tidier code with exactly the same behaviour.

In the handler that restarts `TimerNews`, in the one that calls `ShowRssInfo` and `SpeeachOnOff`, and in the RSS fetch routine, each try block and catch block ends with a plain `return;` right before its closing brace. These methods appear to return nothing, so the statement carries no value. It sits at the end of the block, so it skips no code. The `finally` block runs whether control leaves by `return` or by falling through. The async lambda that fills `fetchedList` also ends with a bare `return;` after its foreach. Dropping it leaves the lambda a void-returning body, so the await behaves the same. The empty bare `catch` keeps swallowing exceptions. It just loses its redundant statement.

I am only deleting statements that are at the tail of their block. I keep all other control flow, including `GetDataNothing()` and the `MsgBoxErr` call. I also fix `List < RssInfo >` to `List<RssInfo>`. Another file's empty catch has a stray `;`, and I'm cleaning that the same way. There is nothing new to test. Manual checks that timers re-enable and RSS errors still show a message box should be enough.